The equipment type field on a house (location) form shows up for the wrong production types. Its visibility check compares the location's production type against the farm-level Poultry and Pig values, which come from a different set of numbers. Houses that need equipment type may lose the field, and houses that don't may see it. The field should appear only for baby chick and grower houses, both when a house is opened and when its production type is changed. The form should still clear the value and mark it dirty whenever the production type changes.

There are two places that decide whether the EquipmentTypeProperty is visible. HandleProductionTypeUpdated runs when the user changes the production type on a Location. It sets Visible when ProductionType is non-null and equals FarmType.Poultry or FarmType.Pig, and it always clears the value and marks it dirty. The property-list builder does the same check when a location's properties are loaded. The cause of the bug is that Location.ProductionType holds a location production type, but both checks cast FarmType enum members to int. FarmType is a farm classification in Shared.Core, so any overlap with the production type numbers is coincidence. The rule should be "baby chick or grower", and those values live in the location API's ProductionTypeConstants, probably an enum, given the int cast. I'll compare against ProductionTypeConstants.BABYCHICK and GROWER in both places and update the doc comment and inline comment to name them.

I'll keep the current shape of both methods and only fix the value space. The property-list branch is odd. It is entered only when the type is neither BABYCHICK nor GROWER, and inside it the visibility expression tests for exactly those two. So the expression always evaluates to false, and those two types keep the metadata default. A null ProductionType also enters that branch, because null compares as not equal to both, so the field is hidden. That matches the update handler, which treats null as not visible.

Other code that maps production types to equipment, or that still uses FarmType for location production types, needs a look for the same mix-up. A test through the demo app's Main controllers should check three things. A BABYCHICK and a GROWER house show the equipment type property. Another type, and a null type, hide it. Changing the production type clears the equipment value and marks it dirty.